In the host scene setup, the loading screen's LoadingPanel script wakes up before the widgets it looks up (background texture, progress bar, percent label, tips label) exist. Its lookups then fail or come back empty, so the loading screen doesn't work. Separately, the role-creation stage has no background object for ProfessionsPresentation to scale to the screen. Both screens should come up complete.

BuildLoading currently places LoadingPanel with its script attached in the same call that creates the object, then parents it under "_UI Root". Place probably adds components immediately, so the script's awake code runs while the panel has no children. It can't find "Root/Background", "ProgressBar", "PercentPanel/PercentLabel" or "Tips". The fix is to change the order: create the bare panel, parent it, build the widget hierarchy with the right UI components (UITexture, UIProgressBar, UILabel), and attach LoadingPanel last. I'll add a small helper that walks a slash-separated path. It reuses existing children via Transform.Find and creates missing ones, so "Root" and "PercentPanel" appear as plain intermediate nodes and shared prefixes aren't duplicated. Components go only on the leaf.

For the role stage, ProfessionsPresentation probably looks for a "BG" object to scale. Placing a plain "BG" in BuildCreateRole should be enough, though its exact lookup and whether BG needs a renderer still need a check. A test should confirm that LoadingPanel's fields are non-null after setup and that no lookup errors are logged.